This file's using list has directives that nothing in it uses: Cronex, DalraDex.Mcp.Core, DalraDex.Mcp.IHP, DalraDex.Mcp.LocalModel, DalraDex.Mcp.Sdk and DalraDex.Mcp.WorkingAgent.Http. They add noise, can cause warnings, and hide the file's real dependencies. The file's imports should list only namespaces it actually needs.

The file opens with a long list of using directives. As far as I can tell, Cronex, DalraDex.Mcp.Core, DalraDex.Mcp.IHP, DalraDex.Mcp.LocalModel, DalraDex.Mcp.Sdk and DalraDex.Mcp.WorkingAgent.Http are not needed by anything in its body. They are probably left over from code that has since moved to other files. I am doing the same pruning in the AgentTriggerService partials, which drop Cronex and several DalraDex.Mcp.* imports, so this file fits that wider tidy-up. The directives I keep are Auth, Sessions, Telemetry, Delegation, Pipeline, SelfHealing and Rag.Services, plus the System ones.

I could let the IDE's remove-unused-usings pass handle this, but I want a narrow, reviewable edit that changes no code. The risk is an extension method or attribute that is only reachable through one of the dropped namespaces. A clean build is what decides that, so there is no new test to write. The endpoint and working-agent tests just need to compile and pass.